The P/Invoke declarations for PSupt1.dll's GetLocalizedFilePath and ConsumeF1Event declare their integer return values and parameters as 64-bit C# long. The native functions probably use 32-bit integers. Calls could then pass or read garbage, which would break help-file lookup and F1 suppression. The declarations should match the native signatures.

Today GetLocalizedFilePath returns long and takes MaxBuffer as long. ConsumeF1Event takes and returns long as well. C# long is always 64 bits. The native side most likely uses the C LONG/BOOL convention, which is 32 bits on Windows. The mismatch is plausibly a carry-over from VB6-era declarations, where Long meant 32 bits. On x86 a 64-bit argument takes two stack slots. That shifts the following hwnd argument for GetLocalizedFilePath and unbalances the stack. On x64 the register passing hides most of it, but the upper half of the return value is still undefined. Changing these to int, or Int32 where the code spells it that way, gives the correct width. IntPtr/nint and StringBuilder stay as they are.

The same declarations are copied across many classes in GMControls, SpatialModels and FADialog, so all of them need the same fix. Callers that store or compare the results as long, or pass long literals or StringBuilder.Capacity, still need a look. A test should call GetLocalizedFilePath with a sized buffer and check for a sane result and path. It should also call ConsumeF1Event(1) and confirm it returns without a stack imbalance.